The Android property providers hard-code the same capability expression, "CPS & (Managed & Android)", in every AppliesTo attribute, and they hard-code each manifest property name as a string literal. This means one typo can silently stop a provider from being found, and it makes any change to the expression a hunt across many files. Each value should be defined once and referenced by name.

Today every intercepting property value provider except RequiredPermissionsDescriptionValueProvider, such as ApplicationPackageNameValueProvider and the SDK version, icon, name, theme and version providers, repeats the string "CPS & (Managed & Android)" in its AppliesTo attribute. Each also passes its property name, such as "AndroidManifestApplicationPackageName", to ExportInterceptingPropertyValueProvider as a literal. The dynamic enum providers repeat the capability string too, and the icon enum provider passes "AndroidResource" as a literal. A misspelled literal compiles fine, and the mismatch only appears at runtime when the provider is not picked up. I want one shared capability constant, ProjectCapability.AndroidCPS, plus nested constant groups under Constants for property names and build actions. Attributes need compile-time constants, so these values have to be const strings.

RequiredPermissionsDescriptionValueProvider already declares a private const PropertyName holding the same string, so its export attribute should use that const rather than repeat the literal. The constant values must match the old literals exactly. The safest check is that the existing provider tests and property page behavior stay unchanged, and that the export names still line up with the rule file property names.